In the help menu's RefreshDisplay, the local that holds the page the selected help group should open on is called page2. The name tells a reader nothing, and it sits right next to the page parameter, so it is easy to mix up the two. Please give it a name that says what it is for. The behaviour must stay exactly as it is: every group opens on the same page as today, and the titles stay the same.

RefreshDisplay takes a group and an optional page. It picks a CurrentHelp and a localized title for the group, then calls CurrentHelp.ChangePage with a local called page2 before RefreshNavigation. Evolution, Arena, TeamSelection and AutoReplay all set page2 to 0. Only PowerUp passes the caller's page through. If no case matches, page2 stays at its starting value of 0, the layout's title text is kept, and the previous CurrentHelp stays in place. The name page2 hides all of this. It reads like a second copy of page, when it really is the page the help opens on, which usually ignores page. I'll rename it to openingPage. I'm keeping the explicit assignments in each case rather than folding them into the initializer, because they make clear which groups ignore the requested page.

This is purely a rename inside one method. The local is not visible outside RefreshDisplay, so nothing else needs to change. The order stays the same: ChangePage still runs before RefreshNavigation, as the existing comment requires. A test should pin down that PowerUp opens on the page it is given, that the other groups always open on page 0 whatever page is passed, and that the navigation counter reflects the new page after the refresh.